The CSV mapping readers each split lines with their own copy of the same quote-aware regular expression, repeated at every call site. Splitting should be defined once, so all readers parse mapping lines identically, with quoted commas kept inside a field.

Right now this loader splits each line with Regex.Split on a comma followed by an even number of double quotes up to the end of the line. So a comma inside a quoted field does not split it. That applies both to the first split and to the follow-up line that holds the SMTP address after a multi-line "CN=" group. The same pattern is copied into several presenters. Each comma also makes the lookahead scan the rest of the line, so long lines cost more than they should. I want every reader to call one shared splitter in the common classes, rather than tuning the regex in each place.

The callers depend on exact field counts. They check Length == 1 with a "CN=" match to start a group, check Length > 1 before reading the second field, and test for empty first fields. So the splitter has to keep empty fields, including a trailing one. It should probably also keep the quote characters, as the regex did. Tests should cover plain lines, quoted commas, empty and trailing fields, a line with no comma, and unbalanced quotes.